Today the browser does nothing when an authentication session opens successfully. A user whose session is fully banned gets no ban notification from the browser at that point, and this should happen on every successful session open, not only the first. The archived marketing site the browser was initialised with should stay as it is. Some debug logging at session open and on teardown would also help trace this.

Right now Authentication_OpenSessionSucceded has an empty body, so the browser never looks at the session it receives. A fully banned session goes through without OnUserBanned being raised. OnDestroy cleans up the instance and the LanguageChanged handler but logs nothing, which makes it hard to tell from the logs when a browser component is torn down compared with when sessions open. I want to run the check on every successful open, because a later session can carry a ban that an earlier one did not. I'll put the check in its own non-inlined method, next to the other NoInlining members. It reads session.IsFullyBanned and passes OnUserBanned the first entry in session.BannedFroms that is itself fully banned.

I deliberately leave the marketing site alone: it stays the one chosen at initialisation. One edge case: if IsFullyBanned is true but no BannedFroms entry reports IsFullyBanned, Find returns null, so OnUserBanned probably needs a look to confirm it accepts a null ban. I'll add debug lines in OnDestroy and at session open. A test should confirm that a fully banned session raises the ban on each open, and that a session without a full ban raises nothing.